The document entity classes have had their properties renamed: the header ID, header text, paragraph and second-level ordering fields, and the expanded flag. The view model for level-one document headers still uses the old names, so the project no longer builds. Please update that view model to the new entity property names so the document tree loads, orders, edits, filters and remembers its expanded state exactly as before. The view model's own public properties, such as DocHeaderText and DHL_01_ID, must keep their names because bindings and other code depend on them.

This view model wraps a DocumentHeader_L01 entity and reaches into it in several places. The constructor passes the header ID and header text to init_TreeViewItem_ViewModel, together with the DocumentFID. It then builds the child paragraph boxes, ordered by DocParagraph_L01_Nr, and the child level-two tree items, ordered by DocHeader_L02_Nr. The DocHeaderText property reads and writes DocHeader_Tekst. The DHL_01_ID property forwards to DocHeader_L01_ID. SaveExpandedState writes IsExpandedYN and calls SaveChanges. DocHeaderTextContainsText lower-cases DocHeader_Tekst and searches it for the filter text.

The entity classes now use DHL_01_ID, DocHeaderText, ParagraphID, SecondLevelId and ExpandedYN, so every one of those accesses fails to compile. This is a mechanical rename, and I apply it where the entity is touched. I keep the view model's public surface as it is: DocHeaderText, DHL_01_ID and the OnPropertyChanged names "DocHeaderText" and "DocHeaderTextWithIDs" stay unchanged, so XAML bindings and callers do not need to change. I could rename the view model properties to match, or add an adapter layer, but either would push changes into views and sibling view models with no gain. The entity names are the only thing that changed.

The two OrderBy calls need a closer look. The old keys were named "_Nr", which suggests a display sequence. The new names, ParagraphID and SecondLevelId, read like identifiers. I am assuming they are the same columns under new names, and I need to confirm that in the entity classes or mapping before relying on it. If ParagraphID is really the primary key and the sequence number was dropped or moved, children would be sorted by insertion order rather than their intended position, and the tree would look reshuffled. The same applies to SecondLevelId for level-two headers. The expanded flag should be a plain rename of a bool, and the null-or-empty check in the text filter carries over unchanged.

Other files almost certainly use the old names as well: the level-two and paragraph view models and box classes, any LINQ queries over the context, and any code that creates or copies headers. I should search the whole solution for DocHeader_Tekst, DocHeader_L01_ID, DocParagraph_L01_Nr, DocHeader_L02_Nr and IsExpandedYN. Because these are typed member accesses, the compiler will flag the rest. String-based bindings or reflection that name entity properties directly would not be flagged, so those need a text search too.

For tests, I want a header with several paragraphs and level-two children whose ordering keys are deliberately out of insertion order. The tests should check that the constructed collections come back sorted by the new keys. Setting DocHeaderText should update the entity and raise both property-changed notifications. SaveExpandedState should persist ExpandedYN. DocHeaderTextContainsText should return true for empty text and match case-insensitively.